The test cloud starts from an empty state folder that holds only the CA certificate. Documents it signs (device commands, app inventory, releases) do not match the public keys compiled into the build, so the updater feed tests cannot verify them. The test cloud should sign with the same keys the build trusts.

Today the fixture checks the API origin, creates StateDirectory, copies ca.pfx from CloudApp.DefaultStateDirectory and builds the app on that folder. The build compiled in the public halves of the keys kept in the default state folder. The fixture's folder has no key files, so CloudApp probably creates its own, and anything it signs fails verification against UpdaterTrustKeys. The new UpdaterFeedTests need a feed the build accepts before they can cover caching and refusals.

I could run the fixture on the default state folder directly. But these tests write releases under StateDirectory, then change or delete published files, and that would damage the shared folder. So I copy only the three key files named by SigningKeys (DeviceCommandFile, AppInventoryFile, ReleaseFile), the same way ca.pfx is copied. File.Copy does not overwrite, so this assumes StateDirectory starts fresh; that still needs a look. The tests should show that a feed signed by the cloud is accepted and its version read. A document signed by a different key under the pinned kid must still be refused with "trustRefused".